The connection config dialog counts on B_OK's designer DialogResult to close with OK, and every failed check has to reset it to None. The dialog should close with OK only after the connection and project name both pass, and stay open otherwise.

At present OK_Click handles both B_OK and B_TEST. On a blank T_PRO_NAME it focuses the field and sets DialogResult to None. On success it sets nothing, so closing depends entirely on the button's designer DialogResult. MT_CONFIG_CLOUD, FL_CHA_PWD and the key dialog follow the same pattern. The designer-driven close is probably being dropped, and without it a valid OK would leave this dialog open. So I set DialogResult to OK explicitly in the branch where the name is present.

I set OK only there, not up front with None on failures, so success is the one path that closes. I still need to check that this branch is reached only from B_OK, because B_TEST must not close the dialog. I also need to confirm the designer value on B_OK goes away. The summary comment needs rewording. A test should check that a valid connection and name close with OK, a blank name keeps the dialog open, and Test never closes it.